The print template holder keeps the dish-row design lines, the ones read from the template's "items" array, in a list field called `arryname`. That name is confusing. It reads like the name of an array rather than the collection of item lines. It also clashes with the local `arryname` string used while parsing and with the `arryName` property on each `PrintItem`. Anyone reading the loader or the printing loop has to stop and work out which one is meant. The field should be named after what it holds, so it lines up with its sibling lists, without changing parsing or printing behaviour.

Right now the template class exposes `List<PrintItem> arryname` next to `serviceList`, `discountList` and `pays`. In the form's constructor it is initialised, and it is cleared together with the other lists when a template loads. During parsing, a line goes into it when the local string `arryname == "items"`. When printing, if an `ItemList` entry has `arryName == "items"`, the code loops over this list for each dish row `j`. A "class" line is drawn only when that row's `itemInfo` has a matching entry. Every other line is always drawn, with `format` filled in through `Common.GetValueName` and `Common.GetValue`. There are three near-identical identifiers: the field, the parse-time local and the per-item property. Only capitalisation or context tells them apart, which makes this code hard to follow.

I'm renaming the field to `items`, matching the JSON array name it's loaded from. I'm not renaming the local string or the `arryName` property. Those carry the array name being matched, so "arryname" fits them well enough, and the property is probably used in other places that would need a look. Changing just the field keeps the edit small and removes the real ambiguity.

This is a pure rename, so behaviour must stay the same. I'll change the declaration in the template class, plus the initialisation, the clear, the `Add` in the "items" branch, the loop bound, the "class" check and the `designItem` fetch in this form. Other files that touch `gtempItemList.arryname`, or a similar holder, still need checking so the build compiles. A test should load a template with an "items" array and check two things. The lines should land in `items`, and loading a second file should replace them, not append. Printed output for dish rows, including conditional "class" lines, should match what was produced before.